The report page classes are named with bare numeric codes like _031 and _009. Nobody can tell which design norm or model a page belongs to without looking it up. Each page should be named for its norm and model, so the report code is easier to read and maintain.

Right now the DIN 1053-1 two-dimensional report pages carry an opaque suffix. That covers the earthquake input page CustomReport_EqData_comp_031 and its sibling pages StoreyMasses, ModalAnalysis, FloorForces, MassPoint, WallStiffness and StressResultants_Wind. The report builders that construct these pages, including the ones that cast to BuildingDIN1053_1 and BuildingDINcomp, only say which norm they serve through that number. In the same pass, CustomReport_LoadCases_009 becomes the DIN4149 3D variant.

I'm doing a plain rename to a NORM_dimension suffix, not a lookup table or comments. The type name is what every caller reads. In this class, both constructors and the class declaration change together, and behaviour stays the same. Every construction site in the report builders has to follow. So do the typeof references in InitializeComponent, like the ComponentResourceManager in the load-cases page. Those matter because the embedded resources are probably keyed on the type name, so any .resx files need renaming too, and I still need to check that.

There's no logic to test. A clean build plus generating one report per affected norm should confirm the pages still load their resources and render.